JSONPropertyBag.DeserializeTo does not reliably fill integer public fields: a JSON number meant for an int field is dropped or fails instead of being assigned. Integer fields should be populated like string and double fields, so callers can map JSON onto ordinary data objects with int members.

The current test for DeserializeTo only uses a Target with a string field Name, a double field Level and an int property Rank. It checks that Name comes from the JSON, that the preset Level of 3 survives when the JSON has no Level, and that an unknown key "Other" is ignored. Nothing covers a public int field, which is probably why its mishandling went unnoticed. The likely cause is that a parsed JSON number arrives as a wider numeric type and is not converted to the field's declared type before assignment. I would rather convert each value to the member's type in general than add an int-only special case.

I'm adding an int field Count to Target and putting "Count":4 in the JSON, so one assertion pins Name, the untouched Level and Count together. "Other" stays in the JSON, so unknown keys are still checked to be ignored. The ConvertFrom half of the test, including Rank, stays as it is.